Outgoing messages can carry a different "set up PIN later" flag depending on whether they already had PIN info attached. A message with no PIN info gets a value that can disagree with the flag the app actually set. Every stamped message should report the app's current choice.

AppendPIN stamps CurrentPIN on an outgoing SocketConnectionMessage. When it has to build a new PINInfo, it fills SetPINLater from this class's own SetupPINLater. When the message already has one, the flag comes from ConfigData instead, as the summary comment says. So two sources decide the same flag. The one the app keeps current is ConfigData.Instance.SetupPINLater: a new device clears it and choosing "set up later" sets it. The class-level value can therefore be stale, and the device then sees a flag that depends on how the message was built.

I could keep the class field and copy ConfigData into it whenever the choice changes. That still leaves two copies that can drift apart. Reading ConfigData.Instance.SetupPINLater in the new-PINInfo branch too gives one source, and I update the summary comment to say so. It still needs a look whether anything else reads or writes the class's SetupPINLater; if nothing does, it can probably go later. A test should set ConfigData's flag both ways and check that a message with no PINInfo and one with an existing PINInfo both come out with that value.